The handler that forwards .asmx web service requests stores its `sender` in a local named `httpContext`, but the object is an `HttpApplication`, not an `HttpContext`. Anyone reading the forwarding logic gets the wrong idea about the object's type and what it exposes. The same kind of misleading name turns up elsewhere in the web security code. The local should be named for what it is, and behaviour must not change at all. It is a readability fix, so the way requests are matched and forwarded must stay exactly as it is.

The handler casts `sender` to `HttpApplication` and stores it in a variable called `httpContext`. It then uses that variable for all of its work. It checks whether `Request.Url.AbsoluteUri` ends with "asmx". It matches `Request.RawUrl` against "SysLogWS.asmx", "SysLogAdministrationWS.asmx" and "providerws.asmx" to pick a service URI. It passes the variable to `WebServiceRedirect`, and finally sets the encoding and content type on `Response` and writes and ends it. `WebServiceRedirect` already names its parameter `context` while typing it as `HttpApplication`. That mismatch is the kind of thing that makes people reach for `HttpContext` members that are not there.

I'll rename the local to `application` so that it matches its type, and update every use. I'm leaving the signature and parameter name of `WebServiceRedirect` alone here. Renaming that parameter would be a reasonable follow-up, but it sits outside this handler's body. The cast with `as` stays as it is, so a null `sender` behaves the same as before. Other changes made alongside this one probably do the same thing in the security code: `pass` becomes `failed` where it actually marks failure, `listOfRuris` becomes `roleProviders`, `noRuleProviderActive` becomes `failureMessage`, and `settingCommonName` becomes `settingApplicationName`. Those are separate edits in other files.

This is a pure local rename, so no runtime behaviour changes. A compile check plus the existing tests should be enough. If there is coverage for this module, a test should still confirm two things: a non-asmx URL returns early, and a SysLogWS.asmx request resolves to the `Common.Services.SysLog.SysLogServiceUri` setting and gets forwarded.